The same test helpers are copied across several test classes. There is a check for whether a named audio clip is playing, plus start, tap-and-wait, medal-row and line-drawing helpers. StartTests keeps its own "main music playing" check. The tests should share one version of each helper so they can't drift apart and new tests can reuse them.

StartTests has a private MainMusicPlaying that goes through the AudioSources under WEntry.instance and looks for one that is playing a clip named "main_music". LinePlayTests has an almost identical private Playing(clip). PacksTests also keeps its own versions of StartReturning, Tap plus wait and MedalRows, and LinePlayTests its own Draw and WaitForResult. I'm moving all of these into the static Game helper class, which the tests already pull in through `using static Game`. That way StartTests can call Playing("main_music") directly, and a new test that checks other clips doesn't need its own copy.

Making Playing take the clip name is better than keeping a main-music-only wrapper. It covers both existing callers and nothing in StartTests then needs System.Linq, so that using goes. The behaviour has to stay exactly the same: same children searched, same null-clip guard, same name match. The Start test's wait condition should behave as before, only now it reads through the shared helper.